The main application class is still called `BL`. That name says nothing about what the class is, yet nearly every form casts its `diy` host to `BL` just to look up localized captions, tooltips and messages. Anyone reading grid setup code, such as the GPR results form, has to already know what `BL` is. Please give the application type a clear, descriptive name and update every form that relies on it. Captions, tooltips, load titles, save confirmations and leave prompts must look and behave exactly as they do now.

This form reaches localized text through one pattern only: it casts `diy` to `BL` and calls `.O.O(...)` on it with a key from `A.GDN.O(...)`. The pattern sets the optional column caption in the null-guarded block and the window title in `GPRForm_Load`. It also supplies the confirmation message shown after `ApplyChanges` returns and the prompt text in `LeaveForm`. The largest use is in the column setup, which sets a caption that depends on whether `diy.Module` is Engineering and twenty-one tooltips, some of them joined from two lookups with a separator. All of it goes through the same cast.

The problem is only the name. `BL` gives no clue that it is the main application object, and the cast appears so often that the unclear name spreads through every form that needs a string. The type is getting a descriptive name, `MainApplication`, so every `((BL)diy)` cast has to follow it. If the casts are not updated, the project will not compile.

I considered two shortcuts. One is a using-alias that maps `BL` to the new type. That would avoid the churn, but it keeps the unclear name in every file, which is the thing this work exists to remove. The other is a typed helper property on the form base that returns `diy` already cast, so the repeated casts disappear. That might be worth doing later. It changes the shape of each call site, though, and mixing it into the rename would make review harder. A plain, mechanical rename of the cast target keeps each edited line identical apart from the type name, so a reviewer can check it at a glance.

The behaviour has to stay exactly as it is. The cast is still an explicit reference cast on `diy`, so if `diy` is ever something else it fails the same way it does today. The null check on `gridColumn` stays. The order in `SaveRecord` stays too: the message only appears after `ApplyChanges` returns without throwing. The Engineering branch keeps its own key, and the other branch keeps `.Replace('p', 'P')`. The X, Y and Z unit calls keep their translation offsets and their last arguments of 1 and -1. The `bApplied`/`diy.ZN` condition in `LeaveForm` is untouched.

Other files need the same treatment. The impedance standards form, the banded-grid form and the form that builds context menus and navigator hints all use the same cast and must change together. The class declaration has to be renamed as well. I also want to search for anything that refers to the type by its text name, such as designer files, reflection, serialization or config entries, because a rename would not catch those at compile time. That still needs a look before I call the work done.

For tests, a clean build is the first gate, since any missed cast will not compile. Beyond that, a test should open this form in both module modes. It should check that the column captions and tooltips resolve to the same strings as before, including the combined tooltips that join two lookups with a separator. It should also check the window title. A second check should confirm that saving still shows the information message only when `ApplyChanges` succeeds, and that leaving with unapplied edits still prompts when `diy.ZN` is false.